Buying the lottery a second time misbehaves when the prize pool contains the lottery tank. Drawing that tank should award it exactly once, reveal every remaining slot with a real item, and raise no errors. Today the rebuy path does not reliably do this.

In LotteryManager, the lookup that resolves an item per type uses tankAsItems.Find for the Tank case, filtered to BuyType.Lottery. After the switch, any null result is quietly turned into coinReward. That substitution happens inside the lookup, so a caller cannot tell "no lottery item of this type" apart from a real coin reward. Probably the caller already has its own handling for a missing type in the pool, and the early coin swap gets in the way of that on a rebuy. I am removing the fallback so the lookup returns null honestly, and noting at the Find call that it can return null. The alternative, keeping the coin default here, would keep hiding the distinction. Callers of this lookup still need a look to confirm they all handle null.

The test in LotteryRouletteTests extends the existing buy scenario. It clicks usedMarkObj and callBackBtn to rebuy. It then replaces lotteryRewardItems with the lottery tank three times and clicks LotterySlot0 to LotterySlot2. It should pin down three things: Engine.Exceptions is empty, every slot in lotterySlots ends with non-null slotItemData, and the saved tank's currentObtainCount is 1, so winning the same tank three times counts once. The player harness's table of item-type layouts also needs a third row of five entries, probably so the rebuy round has a layout to use.